Several places in the codebook editor cast items taken from `DataCollection` to `BaseBusinessObject` before using them. The casts add clutter and mix styles: one uses `as`, the others a hard cast. The code should read items straight from the collection with the same behaviour, so it is easier to follow and maintain.

In three places the code indexes a `DataCollection` and then converts the item: the item-by-index getter, the lookup of an open Edit-mode form by `PrimaryKey`, and the grid value lookup that calls `GetPropertyInfoEx`. The collection's indexer probably already returns `BaseBusinessObject`, which would make these casts redundant. I still need to confirm that the indexer's declared type is `BaseBusinessObject` or a subtype. If it returns `object`, dropping the casts will not compile, and `PrimaryKey` and `GetPropertyInfoEx` will not resolve. The `as` form in the grid code is also worth noting. On a mismatched item it gives null and then a NullReferenceException, not an InvalidCastException. With a typed indexer neither failure can happen.

I am only removing casts, not changing logic. The range check `index >= 0 && index <= Count - 1` stays, so a bad index or a missing collection still returns null. In the form lookup, `m.Index` must still be valid within the form's `DataCollection`, or the indexer throws. I am not touching `pi.GetValue(DataCollection[RowID], null)`. Tests should confirm that getting an item by a valid and an out-of-range index behaves as before, and that finding an open Edit-mode form by primary key still works.